The space model configurator can't currently reach the building its space belongs to. It also has no field description for infiltration reference pressure difference, which gives the range, unit conversion and display format. Space-level infiltration inputs need both so the value can be edited and validated consistently in IP and SI.

Right now the configurator holds a `projectConfigurator` and its `SpaceModel`, which carries a `BuildingID`. But nothing resolves that ID to a `Building`, so callers have to ask the project configurator themselves each time. I'll add a `Bldg` property that caches the building. It only reuses the cache while the cached `ID` still equals `SpaceModel.BuildingID`. Otherwise it calls `projectConfigurator.RetrieveBuilding` again. This way, if the space model is moved or the building is swapped, the property doesn't hand back a stale building. I'm choosing this over a reference fixed once in the constructor for that reason.

For the reference pressure difference I'll expose a `DimensionedFieldInfo` built on `Pressure_InWg_Pa`, with bounds 0.01 and 1 in that unit's base terms. Its formats are "##0.000" for IP and "##0.0" for SI, and its label is "Reference pressure difference". I still need to confirm which unit `Pressure_InWg_Pa` takes its arguments in.

A test should pin down a few things. First, that `Bldg` refreshes when `BuildingID` changes. Second, what happens when `RetrieveBuilding` returns null, which probably means a repeat lookup on every access. Third, that the bounds and formats round-trip in both unit systems.